Several local variables carry throwaway or awkward names that say nothing about their role. One of them, `temp`, holds the training example built for the fine-tuning export. Another name contains an accented character. They should get descriptive, plain-ASCII names so the code reads clearly and edits safely, with no change in behaviour.

In the fine-tuning export loop, each question from `QuestionEnLigne.listToutesLesQuestionsBDD` becomes a `DonneeTrainingChatGPT`. It holds a fixed system instruction, a user part listing the options and the right answer, and an assistant part with the first hint, stripped of newlines. That object is stored in a local called `temp`, serialised with `JsonUtility.ToJson` and appended to `texteAenregistrer` with a trailing newline. The name `temp` hides the fact that it is one training example. I will rename it to something like `exempleEntrainement` and update its single use in the `ToJson` call. The constructor arguments and the text that gets written stay exactly as they are.

The same cleanup covers `test` in the sub-theme parsing, which only forces an exception on a null or empty `listeSujets`, and `listQuestionÀafficher`, whose non-ASCII letter is risky across editors. No test should observe any difference; the exported JSON lines should be byte-identical.